When the recents change several times in quick succession, the recents screen can end up showing an outdated list. Overlapping reloads finish in any order, so an earlier reload can overwrite the result of a later one. The screen should always end up showing the list for the most recent change. The favourites screen has the same problem.

Right now LoadRecentsAsync sets IsLoading, builds a list of channels and fills the collection, awaiting queries along the way. Nothing stops a second call from starting while the first is still awaiting. If two changes come in close together, both loads run at once and their awaits interleave. Whichever finishes last writes the collection, and that may be the older one. The favourites view model has the same pattern in LoadFavouritesAsync, so it gets the same fix.

I'll serialise the loads with a SemaphoreSlim(1, 1) per view model and release it in a finally block so an exception can't leave it held. Each load waits its turn, so the last change's load runs last and its list is the one shown. I considered cancelling the earlier load instead, but that would mean passing tokens through the query calls. To keep the body readable, I'll move it into LoadLatestRecentsAsync and have LoadRecentsAsync only take and release the lock. A test should start two overlapping loads, with the first one's query delayed, and assert that the final collection matches the second load.